The shared table of Animator parameter hashes lacks entries for dual wielding, ending an attack, getting hit, the movement-speed percentage, starting movement and the animation speed. Character controllers that need these parameters have no shared hash to use. They need those hashes so they can drive the newer animations without hashing parameter names themselves.

AnimationHashes holds properties with a private setter, such as Dash, AttackType and Dead. Its constructor fills each one once through Animator.StringToHash with the camelCase parameter name. CharController keeps a single static instance that every character shares. The hero and enemy controllers are being reworked (PlayerController and CharController are new). They will drive parameters that have no entry yet: dualWielding, endAttack, getHit, percentageOfMaxMoveSpeed, startMovement and animSpeed. The simplest fit is to follow the same pattern: a private-set int property for each, filled in the constructor, so callers only read from the shared instance.

The animSpeed entry gets the unusual name animSpeedHash, unlike the others. I'll keep that name in case callers rely on it, but it needs a look. The string names have to match the Animator controllers' parameters exactly, or SetFloat and SetTrigger will only log a warning and do nothing. A test should check that each property equals StringToHash of its intended name.